Two problems with the selected-file size. First, activating the waveform or QAP tool panes switches the window's tab state to results, so whatever depends on that state (such as the selected file's size) follows the wrong source. Those tools should leave the current state alone. Second, a selected result with no bit depth gets no size at all, even though bit depth does not affect the calculation. It should get a size.

The dockable-activation handler sets TabState to TAB_TAGS for TaglistViewModel and TAB_NODETREE for the node-tree case. Every other dockable falls into the final else and becomes TAB_RESULTS. WaveformViewModel and QAPViewModel are auxiliary tools, not data sources, so focusing them should not move the state away from tags or the node tree. I will narrow the else to skip those two types and leave TabState untouched for them. I am not reordering the branches or adding an explicit state for the tools, because "keep what it was" is exactly the wanted behaviour. I will also update the comment that says every other dockable maps to results.

In GetSelectedFileLengthInBytes, the TAB_RESULTS branch bails out with a warning when bit_depth, sample_rate, length or channels is missing. It also reads bit_depth into a local, bits. The size formula probably ignores that value and assumes two bytes per sample, as the node-tree branch does, so requiring it only rejects otherwise usable sounds. I will drop bit_depth from the guard and remove the bits local, after checking nothing later reads it. The twin view model gets the same edits to stay consistent.

Tests should cover three things. A result with no bit_depth but the other three values present gets a non-zero size. A result missing sample_rate, length or channels still returns the default and logs the warning. Activating the waveform or QAP pane from the tags or node-tree state leaves TabState unchanged.